In the add-in tests, the Send helper builds a fresh MEF container and gets a new add-in instance for every request. That repeats composition work on every test call and does not match how the host holds one add-in. Tests should reuse one add-in instance across requests.

Right now every call to Send creates a new CompositionContainer over an AssemblyCatalog of the AddinEntry assembly, pulls an IAddin export out of it and calls HandleRequest once. A new container per request means composition runs again every time, and each request meets a fresh add-in instance. The host probably composes the add-in once and keeps it, so any state the add-in builds up across requests never gets tested this way. The container is also never disposed.

I'll compose once into a static readonly IAddin field and have Send only build the Request and forward it, so the helper's signature stays as it is. The other option is a per-test fixture, but every test already goes through Send, so a static keeps call sites unchanged. The catch is shared state: if the add-in keeps state between requests, test order and xUnit's parallelism across classes could start to matter, so I'll check whether the add-in carries mutable state. The existing tests should still pass unchanged.